Every time the document list window reloads, whether on refresh or on a forced download, it replaces its document list object with a new one. Documents already opened from the window still point at the old list, so their changes no longer reach the window. Each window should keep one list across reloads, so documents opened from it stay tied to it.

Today LoadList detaches OnDocumentListChanged from the current m_docList and then builds a new one through DocumentList.PrepareDocumentList on every call. It only re-subscribes near the end of the success path, after BindGrid and AddLocalDocuments. Documents opened earlier probably hold a reference to the list they came from. After a reload, their DocumentListChanged notifications fire on an orphaned object the window no longer listens to. Also, if a load fails or runs asynchronously, the window is left with no handler at all until a later success.

I'll create the list only when m_docList is null and subscribe once, right after creating it. On later calls I reuse the instance and only update ManagerParams.isDownloadForced to the new force value, so ObjectManager.PrepareManager still sees the right download mode. This means the handler can't be attached twice, and the late subscription goes away. I can't pass new schema or navigation arguments on reuse. That's acceptable only if m_listSchema and m_navLink are fixed for the window's lifetime, which I still need to confirm. A test should reload twice, then raise a change from a document opened before the reloads, and assert the window sees it exactly once.